The kitchen-display tests cover keys and bumps, but two operator paths have no coverage. The first is the recipe park function: pressing the park key arms a recipe choice, and bumping an order should open the item picker listing that order's items, clear the armed state, and complete the order. The second is F12, which should open the debug inspector, with the loaded flag cleared again on close. Both flows open separate windows, and the recipe picker is modal, so a regression could hang or go unnoticed. Tests are wanted that pin both behaviours down.

The helpers in this test class send keys to the main form through station.Ui. Key raises OnKeyPress and KeyDown raises OnKeyDown, and both wait for the UI call to return. That is fine for keys whose handlers finish at once. With ParkFunction set to Recipe, though, pressing 'g' arms RecipeSelected, and the bump that follows ('1') probably opens Recipe_SelectItemForm with ShowDialog. A blocking Ui call would never return while the dialog is up, so the test thread could not reach the picker to read or close it.

So I want a variant that posts the key press with BeginInvoke on CVM.CVMMainForm and does not wait. The test then polls with Station.WaitFor until a visible Recipe_SelectItemForm appears in Application.OpenForms, with a 10000 ms limit. It reads the ListBox items through the existing Controls walker and closes the picker on the UI thread. Closing it lets the pending modal call unwind. Only after that do I assert that "FISH TACO" was listed, that RecipeSelected is cleared, and that order 56 is Complete. I considered running the key on a separate thread instead, but posting to the form's message loop stays on the UI thread the way a real key press does, and it needs no extra synchronisation. ParkFunction is a global option, so it goes back to Park in a finally block so other tests are not affected.

For F12 the existing KeyDown helper should be enough, because the debug inspector probably opens modeless. If it turns out to be modal, this test would hang and would need the same no-wait approach, which I still need to check. The test takes the single DebugForm from OpenForms. Inside a try it checks that it is visible and that DebugForm.bDebugFormAlreadyLoaded is set. It closes the form in a finally block, then asserts that the flag is false, so a stale flag cannot block a later F12.

Edge cases include a picker that never appears, which WaitFor's timeout should turn into a failure rather than a hang. Another is the picker lingering if an assertion fails; reading the items before closing and asserting afterwards keeps it from lingering. The tests should pin down that the picker holds the bumped order's items, that the armed state is consumed, and that the order status becomes Complete.